Three problems in the quest item and tree product data code. Loading a VGObject row whose name column is NULL misreads every later column. A tree product with no output list crashes when its output text or output count is requested. Quest items need their own resource-check path, matching how their resource paths are built, so that downloaded resources are checked in the right place.

In the VGObject row constructor, the column index only advances inside the branch that reads the name. When the name column is NULL, i stays on that column, so resource_info and every later field are read one column too early. I'll advance the index in the IsDBNull check itself and read the name at i - 1. That way the index moves forward whether or not the value is null. A test should load a row with a NULL name and check that the fields after it are correct.

In SCVGTreeProduct, getOutputString and getOutputCount call output_.count() directly and throw when output_ is null. That probably happens for trees with no output. Treating null as a count of zero gives an empty string and a count of 0, with no crash. For SCVGQuestItem, I'll override getResourceCheckPath the same way the method just above it handles paths: resource 2 maps to "/2/", and anything else maps to the resource-1 name plus its version. I still need to check how the base VGItem implementation and its callers use this path.